When a user edits the average material unit cost for a part in the list grid, the detail panel does not pick up the new value, and the total average cost does not change either. The edit should show up in the detail panel at once, with a recomputed total.

Today the ugdList grid and the detail-panel currency editors, nbrMtlAvg and nbtTtlAvg, probably read the same row, but a committed cell edit in the grid does not seem to reach them. The panel keeps the old material average, and the total, which is derived from the cost parts, stays stale. The most likely cause is that the grid's end-edit writes the value but raises no change notice the panel binding or the total calculation listens for. I still need to trace where AvgMtlUnitCost is written and where the total is computed. I will fix this at the shared data or notification level rather than having the grid poke the editors directly. That way, edits made in the panel and edits made in the grid go through the same recomputation path.

The test types AVG-100 into the part field and edits the AvgMtlUnitCost cell through BeginEdit, the editing control's text and EndEdit. It then checks that nbrMtlAvg reads 12.5 and nbtTtlAvg reads 16. The 16 depends on the fixture's other cost components for AVG-100, so I need to confirm that the fixture sums to 3.5 outside material. The test should also keep EndEdit returning true, so that a commit that fails cannot pass unnoticed.